When a character is hit while releasing its medium, the release coroutine keeps running instead of being cancelled. Separately, damage handling crashes with a null reference when the hit has no source attack. The interruption should actually stop the running release, and damage without a source attack should be applied without throwing.

In the damage path, if `isReleasingMedium` is set, the code clears the flag and calls `StopCoroutine(_ReleaseMedium())`. That builds a fresh enumerator, which is not the one `ReleaseMedium` passed to `StartCoroutine`, so the release already in progress is never stopped. Unity can only stop an IEnumerator-started coroutine when it is handed that same enumerator or the Coroutine that StartCoroutine returned. My fix is to keep the enumerator in a field when `ReleaseMedium` starts the coroutine, and to stop that stored instance. Stopping by method name would need `StartCoroutine` to be called with a string too. A field is lighter.

The damage scaling also dereferences `sourceAttack` in both branches. A hit that comes with no attack, probably environmental or scripted, throws a null reference. I'll guard both branches so that with no source, `finalDamage` keeps its base of 1 and no owner bonus or armor/resist term is applied. Tests should check that an interrupted release really ends, and that damage with a null source attack is applied without throwing.